The radar output parameter helpers, and the other schema parameter helper classes, can only be called in the long static form, such as RadarOutputParameterHelpers.DigitalOutputLimitTrigger(value, schema). Code that converts enum values, device bytes and strings back and forth is wordy and hard to read because of this. Callers should be able to call these conversions directly on the value, as in trigger.DigitalOutputLimitTrigger(schema) or id.AnalogOutputOutputValue(schema). The existing static calls must keep compiling and must return exactly the same codes and enum values for every device type and configuration.

RadarOutputParameterHelpers is a plain public class that holds only static methods. Each conversion has three overloads. DigitalOutputLimitTrigger turns the enum into a device byte, which depends on DeviceTypeID and configuration: device 54 with configuration 5 or 7 uses a shorter table. It also turns a byte back into the enum and turns a string into the enum by way of ValueHelper.StrToByte with a default of 255. AnalogOutputOutputValue follows the same pattern with one table for all devices. Every caller has to name the class, and nothing stops anyone from creating an instance of a type that has no instance state.

My plan is to make the class static and add `this` to the first parameter of every overload. These are then extension methods on the two enums, on byte and on string. The schema stays as an ordinary second argument. I am choosing this over a wrapper or a new fluent API because it leaves the method names, the signatures and the conversion tables unchanged. Calls such as RadarOutputParameterHelpers.DigitalOutputLimitTrigger(x, schema) still resolve exactly as they do today, so no caller has to change. The class is top-level and not generic, so it meets the compiler's rules for declaring extension methods. The string overloads call the byte overloads with ordinary call syntax, so overload resolution inside the class does not change either.

Making the class static has one side effect. Any place that does `new RadarOutputParameterHelpers()`, inherits from the class, or uses it as a type argument will stop compiling. I still need to search the project for such uses. I will apply the same treatment to OutputSettingsParameterHelpers and the other parameter helper classes so that the pattern is consistent. Because byte and string are very common types, every namespace that imports these helpers will show these methods on all bytes and strings. I also need to check whether two helper classes define extension methods with the same name and receiver type, for example two methods taking a byte. If a caller imports both namespaces, the extension form of that call becomes ambiguous, even though the static form keeps working.

The behaviour has to stay exactly the same, including its less obvious parts. For the limit trigger, byte 2 means Level on device 54 with configuration 5 or 7 and Discharge elsewhere. The encoder and the decoder must still see the same schema. A string that StrToByte cannot parse becomes 255, which is in neither limit-trigger table and decodes to Off. For the analog output value, that same 255 decodes to Discharge. The analog output table reads devicetypeid but does not branch on it. I leave that as it is.

The tests should confirm that the extension form and the static form give identical results. They should round-trip every enum value through the byte and back, once for device 54 with configuration 5, once with configuration 7, and once for another device or configuration. They should also cover the string overloads with valid numeric text and with text that cannot be parsed, expecting Off for the limit trigger and Discharge for the analog output value. The helpers I convert in OutputSettingsParameterHelpers need the same round-trip coverage.